The chat window's emoji flow has no test coverage. Nothing checks that the emoji button opens the emoji list with the expected three emojis, that tapping the first one puts "[表情1]" into the message input, or that sending then delivers that text to the server as message 15/1. A test for this is needed so regressions in the emoji path get caught.

The UI tests in this class already cover the task window and similar screens with the shared helpers: FeatureWindowTests2.Started to get a running server, Press to click named buttons, Window<T> to grab the open window, Cells and Tap for list cells, Sent to find an outgoing message, and FeatureWindowTests2.Back to close windows. The chat emoji path is not exercised. I'll add one Fact that opens the chat through ChatBg_Btn, clears inputField so the result is exact, and presses EmoBtn within the chat window's transform. ChatFaceWindow names no area to animate in OnInitArea, so it probably never moves past Showing. Waiting for a "shown" state would hang, so I'll wait with RunUntil until its State is Showing and put that reason in a comment.

The test should fix three things. First, the cells under panel/di/ChatFaceLoopList carry ChatFaceDB ids 1, 2 and 3 in that order. Second, tapping the first cell sets the input to exactly "[表情1]". Third, after SendBtn, a 15/1 message that comes after the server's received count taken just before the press has a UTF-8 body containing that text. Closing the face window and then the chat window at the end leaves the state clean for the tests that follow.